A substring rule that points at a specific field of another object's attribute behaves wrongly whenever its own field number and its substring field number differ. The error message names the substring location with or without a field, and model validation checks or skips the substring field, based on the wrong setting. Both should follow the substring field number so the messages and validation are correct.

Two places in this rule class decide whether the substring source is field-level by testing `FieldNumber >= 0`. `FieldNumber` is the rule's own target field, not the field that holds the required substring. When the error text is built, `substringPosition` adds "поле №" plus `SubstringFieldNumber` only when `FieldNumber` is set. So a rule checking an attribute-level target against a field-level substring drops the field from the message. In the opposite case, the message prints whatever `SubstringFieldNumber` holds, probably a negative value. The model check has the same fault. It calls `substrAttrModel.GetField(SubstringFieldNumber)` only when `FieldNumber` is set. An invalid substring field therefore goes unreported for attribute-level rules, and a lookup with an unset index runs for field-level ones. The comments written there describe this behaviour as if it were intended, and it is simply a mix-up.

The fix is to test `SubstringFieldNumber >= 0` in both places and to reword the comments to match. Nothing else in this file needs to change. Tests should cover the two mixed cases, a set target field with an unset substring field and the reverse. For each, they should check the message text and whether an invalid substring field is reported.